When a fitter changes the client's audiogram and the programs are represcribed, the instrument's general units must survive. This covers the feedback limit the fitter measured and the label the fitter gave a program, on models whose product registers hold these as general units rather than per program. Nothing currently guarantees this. The existing represcription tests only use a model where the feedback limit sits elsewhere. If represcription cleared these values, the fitter's feedback measurement and custom program names would be lost silently. The program's gain itself must still be prescribed anew from the changed audiogram.

The represcription tests build their session through ComposeFittedSession. That helper fits program 1 on the left instrument and fine-tunes its gain to 0 dB before any change. It takes an optional prodRegsMap, so a test can reshape the instrument's model. When it sets up the left instrument's GeneralUnits, it rewrites the VolumeControlGlobal unit and then always appends a bare ProdRegsUnit named FeedbackLimit. That suits the default map, where FeedbackLimit evidently does not come out as a general unit by itself.

I want to cover a model where the feedback limit and the program labels are general units, as some products have them. I will copy GainJobTests.ProdRegsMap and set the FeedbackLimit unit's ProdRegsScope to General. I will also remove the Unit entries that link to FeedbackLimit, so it is no longer reached that way, and add a general ProgramLabels unit with a LabelP1 string property. With that map, the composed session probably already has a FeedbackLimit general unit. The unconditional append in the helper would then add a second one, and every Single lookup on the name would throw.

Rather than adding a second helper, I will make the append conditional: only add FeedbackLimit when no general unit of that name exists yet. Existing tests that use the default map get exactly what they had before. The new test gets the unit as the model defines it, with its VectorDouble and StringValue properties, and no duplicate. I prefer this to removing the append and patching every caller, because the other tests evidently rely on a FeedbackLimit unit being present.

The test itself opens a write transaction on session-1 and marks the feedback limit as measured. It stores 30.0 for every band of PrescriptionComposition.Bands in GainLimitFor0dBLoopgain and sets LimitHasBeenMeasured to "True". It also sets LabelP1 to "Restaurant" and commits. It then asks IReprescribeManager to represcribe Program1 on the left with ReprescriptionCause.AudiogramChanged and default ReprescriptionOptions. Afterwards it reads the session and asserts three things: the measured vector is unchanged, the flag is still "True", and the label is still "Restaurant".

Preservation alone is not enough, though. A represcription that did nothing would also pass those three checks. So the test must also show that the gain was actually prescribed again. The session was fine-tuned to 0 dB before the change, so entries in the first row of the Map would all sit at the same value. Asserting that Map(session)[0][12] is greater than Map(session)[0][0] shows the fine-tuned flat gain was replaced by a prescription with a slope. I should make sure that index 12 is within the row for this map, which it should be, given the bands used elsewhere.

Edge cases worth keeping in mind: only the left side is represcribed, so I read HIProdRegs.Left. The measured flag is a string, so I compare against "True" exactly. If preservation turns out to fail, the fix belongs in the represcription job's handling of general units, not in the test. That part of the code still needs a look once the test runs.